When a hero is thrown far past the right wall, it can fall with no ground under it and never come back. A unit thrown out of the town should land on solid ground and be brought back inside the walls within about ten seconds.

Right now the town's ground collider is 4000 units wide and centred at the origin, so it stops at x 2000. A hero thrown hard enough from beyond Wall_R passes that edge and keeps falling. WallAutoAdapter, which as I understand it checks every ten seconds and pulls units back in, probably never gets a grounded unit to work with. I could clamp throws or add invisible barriers, but that would change how throwing feels. Widening the ground box to 20000 keeps throwing free and lets the adapter do its job, so that is the fix I'm making in the scene setup, with a comment saying why it is so wide.

The test has to pin down the exact failure. It throws the first hero repeatedly, up to six times at 60 frames each, until it is past Wall_R, and asserts that it got there. Then it throws twice more from out there to push past x 2000. Last, it waits up to 300 frames for the hero to be left of Wall_R with |y| under 5, which means it is back in and standing on the ground.